The TLS handshake code uses two shared generic wrapper types whose names are unclear, `snefs<T>` and `tzply<T>`. Nothing in those names says what the types are for. This shows up all over the code: ClientHello construction, PSK binder computation, key pairs, key-pair factories and negotiated server parameters. Readers have to look up the type definitions to follow a signature as simple as `GetRandomBytes(32)` or `ComputeBinders(...)`.

Please give both types descriptive names that match their meaning and use those names everywhere, including the `pririvia.`-qualified uses. Behaviour must stay exactly the same. This is only a readability clean-up.

The two types are easy to identify from how the code uses them. `snefs<T>` has a static `None`, and code calls `HasValue` and `GetValue()` on it. It also converts explicitly from a plain value, as in `(pririvia.snefs<PreSharedKeyExtension>)preSharedKeyExtension`. That makes it an optional value. `tzply<T>` has an `Empty` member and a cast from `ClientHello.NullCompression`. It is returned by `randomBytesGenerator.GetRandomBytes(32)` and by `HandshakeEncoder.Encode`. It is used for public keys, shared secrets and encoded handshake bytes. That makes it a view over a slice of an array. So I'm renaming `snefs` to `Optional` and `tzply` to `ArraySlice`.

I'm doing a real rename of the declarations instead of adding `using` aliases file by file. Aliases would need repeating in every file. They would also leave the unclear name as the real one in error messages, debugger views and any place that forgets the alias. A single rename at the declaration, with every reference following it, keeps the codebase consistent.

Call sites follow two styles. Some use the fully qualified `pririvia.snefs<...>`, for example in `ClientHelloContext` and in the `Rebex.Net.Tls13` key-pair factory. Others use the bare name inside `namespace pririvia`, as in `ServerNegotiatedParams`. I'll keep each site's existing qualification and change only the type name. This matters because `Optional` is a common name. Files that import other namespaces could hit an ambiguity, and keeping the `pririvia.` prefix where it already exists avoids that. If a bare `Optional` or `ArraySlice` clashes in some file, I'll qualify it there rather than rename further.

Some signatures have to change together with their counterparts:
- the explicit interface implementation `IAsymmetricKeyPairFactory.cpkdd`
- the abstract `AsymmetricKeyPair.siqcx` and its overrides
- `PrivatePublicServerKeyPair.WithOtherPartyPublicKey` and `GetSharedSecret`
- the `ServerNegotiatedParams` constructor and its properties

The first two have to match their interface or base class exactly, or the build breaks. The type declarations themselves need renaming, along with their static members such as `None` and `Empty`. Their conversion operators must keep working under the new names, so the existing casts still compile. Anything that refers to these types by name through reflection or strings probably also needs a look.

I'm leaving the other unclear identifiers alone for now, including `ozjnt`, `wfbgf`, `cpkdd`, `siqcx`, `xfnjs` and `bbten`. Renaming those would widen this change, and each needs its own understanding first. The attributes on fields, such as `[EarlyDisposable]` and `[ommug]`, stay as they are. Field layout stays the same too, so disposal behaviour should not change.

The rename changes no runtime behaviour, so the main check is that the whole solution compiles with no remaining references to the old names. After that, the existing handshake tests should run unchanged. That covers ClientHello encoding with and without a pre-shared key, binder computation in `ComputeBinders`, and key-share creation for classic and hybrid groups such as `X25519MLKEM768`. A useful extra assertion is that the ClientHello bytes encoded for fixed random and session-id inputs stay identical. That pins down that the conversions and empty values behave exactly as before.